The framework this DTM user control builds on now publishes its namespaces and types under SOLRELIO instead of DPI. The control still imports the DPI namespaces and names DPI-prefixed types for its container and WPF element host, so it no longer builds against the current framework. It should compile against the SOLRELIO-named framework and keep behaving the same: the same per-instance container setup, the same view hosting and the same disposal.

Today the control imports DPI.Core, DPI.DTM, DPI.UI and DPI.Util. In its constructor it builds a fully qualified DPI.Core.DPIContainer with the logger and registers the container as IDPIContainer. It also registers _DtmBO, so views built later can resolve both. It hosts the WPF view in a DPIElementHost docked to fill the panel, and Dispose disposes the container. All of this breaks once the framework's namespaces and types carry the SOLRELIO prefix.

I want a straight rename rather than a `using DPI = ...` alias or other shim. The rest of the solution is being moved the same way: the DTMWPGBL mediators switch their usings and qualified names such as SOLRELIO.UI.IWidgetMediator, SOLRELIO.Core.Priorities and SOLRELIO.Data.ItemValueResult. An alias here would leave this file as the odd one out. I also rename the private field to _SOLRELIOContainer so it matches the type it holds.

Changing the using lines alone is not enough, because the container is constructed with a fully qualified name, so that qualifier has to change too. The interface it registers under is still referred to as IDPIContainer. I keep that name and don't guess a new one, but it needs a check against the framework so the registration key still matches what consumers resolve. The trailing comment that mentions the DPI Framework can stay. For testing, the project must build. Creating the control should then give a container that resolves both itself and the DTM object, a view hosted with fill docking, and disposing the control should dispose the container.